Charts misbehave in two ways. When the view is resized, the chart keeps showing the picture painted at the old size until something else asks for a redraw, so points are drawn and tapped in the wrong places. In bar charts, the first and last bars spill past the plot edges and over the Y labels. Every bar should stay inside the plot, still centred over its X label.

The paint callback only renders into _cachedBitmap while NeedRedraw is set; every other paint copies that bitmap. A resize does not set the flag, so after it the bitmap no longer matches the surface. I'll also redraw whenever the cached bitmap's Info.Size differs from the surface's imageInfo.Size. With the null-conditional comparison, a missing bitmap counts as a mismatch too. I prefer this to hooking a size-changed event to call Redraw(), because the paint callback already knows both sizes and the check costs nothing. A test should resize the chart, then check that the last point is both painted and hit-tested at the plot's right end.

For bars, the X grid maps the data range onto the full width of paddedBounds, and the bars are drawn around each mapped X. So the edge values put half a group of bars outside the plot. After drawing the Y grid lines, which keep their full width, I'll shrink paddedBounds on both sides by half a group's width. That width is SymbolSize times Density times the number of distinct groups, taken from the foreground selector, else the symbol selector, else a single group. Doing this before DrawXGridLines means the labels, grid and bars all use the narrower bounds and stay aligned. Clipping would cut the edge bars instead. A test should check that the outermost bar pixels fall exactly on the plot's edges.